The prepayment and sales-check helpers in the Elzab cash register plugin can only be called as static helpers with the cheque passed in. Callers should be able to call them directly on a ChequeTask or ChequeSale, so cheque-handling code reads more naturally, with the same results.

PluginPrepaymentHelpers is already a static class. Its methods GetPrintCashierAndPrePayments, IsTherePrepayment and IsOrderPrepayments all take a ChequeTask as their only argument, so each is a natural fit for an extension method. Adding `this` to that parameter is enough, and existing static-style calls keep compiling. The helpers in the other files need the same treatment. GetPercentage is one. SalesValidator also has to go from sealed to static, because C# only allows extension methods in a non-generic static class. I still need to check that nothing creates a SalesValidator instance. I am keeping the method bodies as they are: IsTherePrepayment still tests PrepaymentIds.Count > 0, and IsOrderPrepayments still tests PrepaymentSum > 0.

The call sites can move to the instance form step by step. Any test should pin down that behaviour does not change. A cheque with no prepayment ids and a zero prepayment sum should report no prepayment. A sale with a null Sum should still fail ValidateSaleSum. The receipt that ends up in the printer journal should also stay the same.